When a network device view model takes on another device model's values, the need-programming flag can change without the UI finding out. The device's programming indicator and consistency display then stay stale until something else refreshes them. Any change to that flag should update both right away.

The copy method saves NetworkDeviceID and FloorID, copies otherModel onto Model with CopyTo, then puts those two fields back. Every other property, NeedProgramming included, silently takes on the other model's value, and nothing raises a change notification. Bindings to NeedProgramming and to Consistency, which probably depends on it, keep showing old data. I'll record Model.NeedProgramming before the copy. If it differs afterwards, I'll raise PropertyChanged for "NeedProgramming" and "Consistency". Raising only on an actual change avoids noisy UI updates when the value stays the same. Other copied properties may have the same problem, but this pass only covers this one. Separately, the link-quality check compares ExpanderNumber.Value > 1, and I'll rewrite it as a lifted comparison. That way a null ExpanderNumber evaluates false instead of throwing.

A test should copy in a model whose NeedProgramming differs and assert that both notifications fire exactly once. A second case should copy in an equal value and assert that neither fires. A third should check that a null ExpanderNumber no longer throws on a status update.